The image-analysis settings view model no longer compiles. The `SpecialFolder` members it uses to find the application's settings folder were renamed, and it still refers to the old `ApplicationPath` name. It needs to use the current name so the build succeeds. Watching, creating and saving analysis settings must keep behaving as they do now.

The `SpecialFolder` enumeration used with `ApplicationEnvironment.Instance.GetFolderPath` now has different member names. Other code moves from `ProgramFiles` to `Program` and from `UserSettings` to `UserPreferences`. In this view model the old `ApplicationPath` shows up in three places. Two are in `CreateAndStartFileSystemWatchers`: the array of watched folders and the check that decides whether a missing settings folder gets created. The third is the path where a setting is saved. All three should become `SpecialFolder.Application`. Updating only some of them would not compile, and it is especially important that the array entry and the equality check name the same member. If they differed, the application folder would not be recognised and its missing directory would not be created.

I am renaming the member in place rather than adding an alias or mapping the old name. The same rename is happening across the codebase, and an alias would only keep the stale name around. Nothing about behaviour should change. The watchers still cover `CommonApplicationData` and `CommonDocuments`, and a missing folder of those kinds is still skipped. A check worth having is that saving an analysis setting still writes under the application folder's `ImageAnalysisSettingCollection.SubFolder`, and that a watcher exists for that folder even when it had to be created first.